When the data feed is started without a date being set explicitly, the "is today" check treats the view as not showing today. As a result the timer refresh and the auction-time masking never run, even though the feed is fetching today's data. The check should reflect the date that is actually requested.

The getter compares the year, month and day of Date against DataCenter.Current.ServerTimeV2. Only SetDate assigns Date. The request URL, however, is built from SelectedDate, which both SetDate and StartDataFeed assign. If StartDataFeed runs before SetDate, Date is still DateTime.MinValue and the property returns false while the feed is loading the current day. That false result also turns off the timer refresh and the auction-time masking.

The smallest fix is to compare SelectedDate instead, so the check follows the date that is actually fetched. The alternative would be to also assign Date in StartDataFeed. That would keep two fields that must stay in sync and could touch other readers of Date, which still need a look. A test should start the feed without calling SetDate on a server day and expect true. It should also confirm that SetDate to a past day yields false.